Under Mono, our UI tests do not behave like a real user. They force dialogs shut with Close and fire function keys on the range screen without that screen ever holding X keyboard focus. That hides a real bug: when the range screen stays active, Mono drops Close on the child dialogs, so in real use the password, settings, totals and print screens fail to close. The tests should drive the app the way a person and the window manager do (focus the window, press OK, press Esc), so that this failure shows up.

In the shared test module, the helper that dismisses message boxes finds the visible MessageBoxForm, reads its msgbox_text by reflection, and then calls frm.Close() directly. Other tests close forms the same way, and they send Shift+F5 or F5 through CntFP.cntFkey_Down_Chk with no X focus on the range screen. Under Mono, the real failure seems to occur only when the range screen is the active window, which is what happens in real use. Because the tests never make it active, the dropped Close calls never show up. I want the tests to act like a user. For a message box, that means clicking its button with PerformClick instead of closing the form. For focus, it means a helper that does what xdotool windowfocus does.

For that helper I call libX11 directly: XOpenDisplay(null), XSetInputFocus on frm.Handle with RevertToParent (2) and CurrentTime (0), then XSync and XCloseDisplay. Calling Activate() or Focus() from WinForms would not do the job, because it only updates Mono's internal state and never goes through the X server. That is exactly the path that differs in real use. Focus arrives asynchronously, so I pump Application.DoEvents until Form.ActiveForm is the form, with a 5-second limit. After the loop I assert with Assert.Same, so the test fails clearly if focus never arrives and does not carry on in the wrong state. One edge case: this needs a live X display, so the test environment must provide one.

Once the tests use real focus, the dialogs that call Me.Close() should fail. Those are mFrmPassWord, FrmSK2130_設定 (on F1 and on a wrong password), the deferred close in Frm集計明細, and mFrmRptPrint (print, PDF, and Esc). Each should set DialogResult instead, because that ends a ShowDialog even when Close would be ignored. The tests should then check that the correct and wrong password paths return the expected heading or message after focus is given and Shift+F5 is pressed. The report test should close the preview with Esc through OnKeyDown rather than frm.Close().